The editor's hidden-field rendering branches on whether the request is a postback, yet both branches write the same HTML-encoded ViewStateText into the value attribute. The duplicate branch and its comments make the code look as if the two cases differ. Collapse it so the behaviour stays identical but the code reads plainly.

Right now the render code computes b as !Page.IsPostBack and then takes one of two branches. Both call sb.Append(Page.Server.HtmlEncode(ViewStateText)), so the postback check has no effect on the output. The split only hints at a difference that doesn't exist, and a later reader might change one branch and not the other. I'll replace the bool, the if/else and the empty lines with a single encoded append and one comment saying the text is always fully HTML-encoded.

This doesn't change behaviour: the same encoded value goes into the hidden input on first load and on postback. The surrounding markup stays as it is, including the odd test comment string and the table container. Nothing else uses b. A test should render the control with and without a postback, with ViewStateText containing quotes, angle brackets and ampersands, and check that the value attribute is identical and encoded in both cases.